In the SharePoint explorer service, opening the properties of a list field either fails or shows the wrong field. The node resolves the field by title against the web's field collection, not the list's own. List-only columns can't be found, and a site column with the same title is shown in its place. Farm feature enumeration also needs to reliably get the content web service. Fields and farm features should resolve to the right objects.

Right now, when a field node is built from an SPFieldCollection, ParentUrl for a list field is set to the list's ParentWeb.Url, which is identical to a site field's. GetProperties then reopens that URL and reads _Web.Fields[this.Title]. That searches the web's fields, not the list's, so a column that exists only on the list can't be found, and a site column with the same title is returned in its place. The fix is to have ParentUrl name the list for list fields. I'll set it to the full URL of the list's root folder, built with Site.MakeFullUrl on RootFolder.ServerRelativeUrl. In GetProperties I'll compare that URL case-insensitively to _Web.Url: if they match, I look in the web's Fields, and otherwise I call _Web.GetList(ParentUrl).Fields. Putting the list ID in ParentUrl would have worked too. But the node already carries URLs, and GetList accepts a root folder URL, so keeping a URL means the serialized shape stays the same.

Separately, farm-scope features currently come from SPFarm.Local.Servers.GetValue<SPWebService>(string.Empty). That's an odd lookup. SPWebService.ContentService is the direct way to get the content service, and it's the same source the farm node uses for its web applications.

Tests should check that a list's Fields children open their properties against that list and return the list's own field, that site fields still resolve against the web, and that farm features enumerate.